The screen, achievement, node-warmth, node-type and throw-direction enums are referred to by different spellings in different parts of the game. The world code says `MAINMENU` and `GAMEPLAY`, the main game class says `MAIN_MENU` and `PLAY`, and the scanner code has its own variants. Because of this the project does not line up as a whole and cannot be built or tested. Settle on one readable PascalCase name per member and use it everywhere, with game behaviour left unchanged. Tests should be able to refer to screens as `Cache.Screen.SplashScreen1`, `Cache.Screen.Menu` and `Cache.Screen.Store`.

The world manager code branches on `Cache.Screen`, `PublicEnums.AcheivementType`, `PublicEnums.NodeWarmth` and `PublicEnums.ItemMoveDirection` using shouting-case or verb-first names. Examples are `MAINMENU`, `GAMEPLAY`, `LOADINGSCREEN`, `RESUMEGAME`, `VERYCOLD`, `NONE`, `Stealthy`, `FoundBomb` and `Unknown`. The main game class refers to the same screens under other spellings: `PLAY`, `MAIN_MENU`, `SPLASH_SCREEN`, `CITY_LEVEL`, `ENDGAME` and `PAUSE`. The scanner code uses `NodeWarmth.Normal` and `NodeType.BombNode`/`LetterNode`. No single enum declaration can satisfy all of these at once, so the real problem is that the callers disagree, not that any one branch does the wrong thing.

I will pick one scheme and move every caller to it. The screens become `Menu`, `Game`, `MapSelector`, `LevelSelector`, `GameOver`, `EndOfMap`, `ResumedGame`, `LoadMap`, `Pause`, `Store` and `SplashScreen1`. The achievements become noun-first: `AvatarHidden`, `BombDefused`, `BombFound`, `LetterFound`, `AllLettersFound` and `None`. The warmth value becomes `VeryCold`, and the throw direction's unset value becomes `None`. I could have added aliases that keep both spellings alive, but that keeps the inconsistency and makes the switch statements ambiguous to read. Renaming the call sites is mechanical and leaves one vocabulary.

Behaviour has to stay exactly as it is. The achievement switch appears twice and keeps the same captions and points text per case. The `None` guard still skips both caption assignments. The warmth loop still resets each node to the cold value and then checks that same value, so the check still always passes. The screen-load switch still returns true for menu, game over and end of map. The resume branch still clears `PauseON`, records the previous screen, switches to `Game` and returns false. The bomb explosion still sleeps 8 ms before moving to `GameOver`. Only the identifiers change.

There are some edge cases to check. `ItemMoveDirection.Unknown` becoming `None` matters if any code compares against the enum's default or numeric value. I need to confirm that `None` sits where `Unknown` did, or that nothing relies on the number. In the game class, `CITY_LEVEL` as the initial `PreviousScreen` maps to `Game`, and `ENDGAME` maps to `EndOfMap`. Those mappings are judgement calls, and I should confirm they match what the error screen's OK button and the end-of-map flow expect. If any enum value is written out by name, for example in config or saves, a rename would change the stored text, and that still needs a look. Some comments still say `NONE`, `VERYCOLD` or `PLAY`. That is harmless, but they could be updated to the new names.

Other code has to move with this. The enum declarations themselves in `Cache` and `PublicEnums` need these member names. The main game class needs its screen references and `using` directives aligned with the world namespace. The scanner manager needs its `NodeWarmth` and `NodeType` references aligned. Anything else that switches on these enums will fail to compile until it is updated, and that helps here: the compiler will list every stale reference for me.

Tests should pin the names callers use and the flows that cross the renamed screens. One test should check that the game starts on `SplashScreen1` and lands on `Menu` after roughly three seconds. Another should drive the menu into `Store` and back to `Menu`, checking the scanner difficulty settings the store writes on the way. Together these show the game class and world manager agree on screen identities at runtime, beyond just compiling.